In the data health check node, `GetInputData` hands the virtualized input spreadsheet back through an out parameter named `m_ssInput`. That is the member-field naming style, so anyone reading the method may think it writes to a class field. It actually writes only to the caller's argument. Please give the parameter a local-style name and update its XML doc entry to match. This is purely a readability and maintenance fix. The case count, variable count and case-number index must come out exactly as they do now.

`GetInputData` builds a virtual spreadsheet from `pInputData.DataSource` and appends a case-number variable. It then builds a second virtual spreadsheet from that result, because variable specs such as missing-data values otherwise get lost, and assigns it to the out parameter. It disables case weighting on it and reads `NumberOfCases` and `NumberOfVariables` from it to set `m_iNoCases`, `m_iNoVars` and `m_iCaseNoIndex`. The out parameter is called `m_ssInput`, the same `m_` prefix the real fields in this method use. The class probably also has a field with that exact name. If so, the parameter shadows it inside the method, and every `m_ssInput` reference in the body means the parameter, not the field. That misleads readers and invites a future edit that expects to touch the field and silently doesn't.

I'll rename the parameter to `ssVirtualInput`. It follows the local naming used for `ssInput` and says what the object is: the re-virtualized spreadsheet. I'll update the `<param>` doc tag and every use in the body: the assignment, the `CaseWeight.Enabled` line, and the three count and index reads. I won't turn the method into one that assigns the field directly. That would change its contract and every call site, and the caller may rely on the out semantics.

An out parameter's name only matters to callers that pass it as a named argument. I still need to check call sites for `m_ssInput:` usage; a positional `out m_ssInput` at the call site is unaffected. A test should pin down that the node yields the same case count, the same variable count (one less than the spreadsheet's total), and the same case-number index as before. It should also confirm that case weighting stays disabled on the returned spreadsheet.